The comments in the language test class number the tests as "Job 1", "Job 2" and "Job 3". The numbering means nothing to someone reading the tests now and goes stale if tests are reordered or added. The comments should describe only what each test checks, without the job labels.

The LanguageTests class has a header comment that introduces its contents as "Jobs 1-3". Each of three test methods also carries a comment that begins with "Job 1:", "Job 2:" or "Job 3:". These tests are Colouring_TaggerFromProviderClassifiesTokens, ParseModuleText_AstErrorsAndRecovery and ModuleSymbols_AllKindsAndErrors. The numbers probably come from some earlier list of work items. Nothing in the code refers to them, and a reader cannot tell what they mean. The text after each label already explains the test on its own, so I remove the prefix and keep that text. I capitalise the first word where a sentence now starts with it, as in "The provider…" and "A document opened…". The header becomes "Colouring, parsing a module text, module symbols."

This is a comment-only edit. Method names, attributes and assertions stay exactly as they are, so no behaviour changes and no new test is needed. The existing tests should simply still pass. Other test files may carry the same "Job N" labels and probably need the same cleanup so the suite reads the same throughout. I still need to search for them.